The database helpers for running a query that returns a data set and for executing a statement are declared with optional flags followed by a parameter array. VB.NET does not accept that combination, so the code cannot be used as written. Both helpers should build and keep taking trailing SQL parameter values, with callers stating the flags explicitly.

Today GetDateSet declares p_blnShowErr (default True) and p_bln2 (default False) as Optional, then ParamArray p_objParams. RunCommSql does the same, with an extra optional p_bln3. As I understand VB.NET's rules, a method cannot have both Optional and ParamArray parameters, so these signatures are rejected. Even if they were accepted, a call like GetDateSet(sql, someBool) would be ambiguous: is the Boolean the error flag or the first query parameter? I could keep the defaults through overloads, one without the array and one with all flags plus the array. But that doubles the surface for two small helpers and keeps the binding ambiguity. I could also drop ParamArray, but then every parameterised call would need an array literal. Making the flags required is the simplest fix and makes each call explicit.

The cost is at the call sites. Every caller that relied on the defaults now has to pass True, False (and False again for RunCommSql) itself, to keep the old behaviour of showing errors. I still need to search the project for such callers. A test should first confirm the module builds. It should then pin down that a call with trailing values delivers them in p_objParams and does not absorb them into the flags.